The shop's shopping cart has a rule that has never been pinned down by a test. It takes at most four different kinds of item. A fifth kind is refused and no cash is charged for it. More units of a kind already in the cart are still accepted. We want a test that guards this behaviour so shop changes cannot quietly break it.

The shop tests already drive the game through console commands such as "set Cash" and "!press AddToCart0", then check the cart's inventory, the global Cash and ShoppingCart properties, and the game time. None of them fills the cart to its kind limit, so the four-kinds rule and the stacking exception are not covered. I am adding only a test. The cart logic itself probably already enforces this, but I still need to confirm that on the first run.

The test sets cash to 100, adds the four items on the first shop page, then moves to the next page and tries the item in slot 0. It asserts three things: the cart reports four distinct kinds through GetInventoryItemCount, it does not hold the fifth item, and the cash drop equals the sum of the prices of the items actually held. That last check shows the refused item was not charged. I also assume all four items fit within 100. Next I go back a page, find a slot whose item is in the cart, add it again, and expect NumItem for it to be 2. I search for the slot with Enumerable.Range instead of hard-coding one, because a purchase might have failed, and that needs System.Linq.